Several test classes each carry their own "quit, relaunch and sign in again" helper, and they disagree: some clear the in-memory user, some reset different statics. Relaunch tests should all simulate one faithful app restart, so that a passing test really means the state survives.

In this class, Restart calls Host.Reset and FreshStatics, opens Account and signs in with Email and Password. It never clears User.Current, so a "restarted" app can still hold the old in-memory user. The wardrobe test, which adds hairs on the server and then expects to see them, and the environment test, which expects Shoes and Hair to come back after restart, could pass on leftover state. Another class has a Relaunch that does clear User.Current. MainSceneTest has its own version that resets only Closet's isInitedHair and isInitedWB flags instead of calling FreshStatics, and it also calls that reset from its constructor.

I'll put one protected Relaunch on the shared base, next to the existing sign-in steps, and have it reset the host, call FreshStatics, clear User.Current, then sign in. That lets me delete every local copy, and the duplicated Find and Live helpers can move to the base too. Keeping several copies would let them drift apart again. I still need to check two things. First, that FreshStatics covers Closet's init flags. Second, that something still gives each test fresh statics now that MainSceneTest no longer calls FreshCloset in its constructor. Both tests here should keep their assertions and switch to Relaunch.